The header-visibility menu option loses its state. When the window reopens or its settings reload, the Header check comes back wrong. The toggle should remember whether the header panel is shown and restore it on reload, the same way the title, float and label options already do.

Right now the Header menu handler shows or hides m_PanelHeader and writes the result into a field called `ac`. The code that restores the context menu then reads `ac` back into m_ToolStripMenuItemHeader.Checked. Every other option follows one pattern: a descriptive m_bIs… flag such as m_bIsTitileVisible, m_bIsFloatWindow or m_bIsLabelVisible. The header option alone uses this oddly named field. It is unclear whether `ac` is the flag that gets saved, so the header state probably does not survive a reload. In a sibling window the same job goes through a misspelled m_bIsHeadeVisible. I want one name, m_bIsHeaderVisible, in both the setter and the restore path, and the same in the option-analysis window that has the identical pattern.

I am renaming the field rather than adding a second flag, because two fields holding one value would drift apart. The declaration has to change as well. I also need to check that anything that serializes or copies the old field is updated to the new name. A test should toggle Header off, reload the context menu, and confirm the check and the panel visibility both stay off.